The project does not build. The class cAUtil is declared in more than one file, but not every declaration is partial, so the compiler sees conflicting definitions. The inventory import methods also still take the old gestion class type, CWelraNor, which is being renamed. The service has to compile again so the inventory export to SQLite keeps working.

Here cAUtil is a plain class, and another file also declares cAUtil, also without partial. Two non-partial declarations of the same type collide. Marking this declaration partial lets the pieces merge into one class, and the other file needs the same keyword. Merging is better than renaming one of the classes, because callers refer to a single cAUtil and the members belong together.

Both ProdutosInventario_InsertRegistos overloads take the gestion object as CWelraNor. That class is becoming FenraTroGest, and the sibling file already builds its objgest as FenraTroGest before using it, so the parameter type must follow or that argument won't convert. The short overload only forwards to the long one with empty innerprod and whereprod, and that stays as it is. Every other CWelraNor reference in the project probably needs the same rename. Merging partials can also surface duplicate members, so I'll check for those. For tests, a clean build is the main check, plus one call of the short overload to confirm it still reaches ProdutosInventario_UpdateDB.